The ButtonBar code identifies its format style owners through an opaque interface named JNSK, and a few related helpers have equally cryptic names. Readers can't tell what the owner contract means. Give that contract a descriptive name so the style-owner relationship between the control, its groups, its items and ButtonBarFormatStyle is readable and maintainable.

Today ButtonBarFormatStyle keeps an internal field `owner` typed as JNSK and takes a JNSK in its internal constructor. Its doc comment says the owner is what lets property changes repaint and relayout the control. ButtonBarGroup, ButtonBarItem and every partial declaration of ButtonBar implement JNSK, so the name says nothing about a role that is really "something that owns button bar styles." I'm renaming the interface to IButtonBarOwner and not introducing a separate new interface. A rename keeps one contract with the same members, and a parallel type would leave two abstractions to keep in sync.

The rename has to be applied everywhere at once. Each partial ButtonBar declaration lists the interface, and if one is missed the build fails. Group and item declarations need it too, along with the style field and constructor. I'm handling the similar opaque names in the same pass: JNSI becomes ThemePainter, JNSB becomes FlagsEnumEditor, and DrawButtonBarArea becomes RaiseDrawButtonBarArea. Behaviour shouldn't change, so a test only needs to confirm that style property changes still repaint their owner.